The key's fade-out after a cutscene scroll and its glowing blob pulse borrow companion constants (COMPANION_HIGHLIGHT_ALPHA, COMPANION_MENU_BASE_ALPHA) only because the numbers match. Retuning the companion UI would silently change the key. The key's timing and glow should stand on their own and look exactly as they do now.

Right now, once GameLogic.IsCutsceneScrollComplete() is true, m_fCurrentAlpha drops by fDeltaTime * COMPANION_HIGHLIGHT_ALPHA each frame. The blob alpha is 0.3 plus the sine of GetTotalGameTime() * 6 times COMPANION_MENU_BASE_ALPHA, and that result is multiplied by m_fCurrentAlpha. Neither use has anything to do with companion highlighting or menus. The names were probably picked because their values are 0.4 and 0.2, which the other files' code suggests. I'll write those numbers in directly. The surrounding code already uses bare literals such as 0.3f and 6f, and the other files in this cleanup do the same, so adding new named constants would be out of step.

Behaviour must not move. A test should check two things. First, a fade from full alpha takes about 2.5 seconds at 0.4 per second, and the existing below-zero check still fires. Second, the blob alpha stays between 0.1 and 0.5 before the key-alpha multiply. I still need to search for any other places where these companion constants are borrowed for unrelated meanings.